Looping background music outlives the scene that started it. Going from the title into another screen, or from there into a stage, should leave only that scene's own track playing. Coming back to the title should start the title music again. Each scene's music should end when its scene ends, so tracks never stack and the title always has its own music. A screen test should walk title → next screen → stage → title and check the single playing loop at each step, with no engine errors. The existing tests that set the export type must keep passing.

Today every manager is a component on one "App" GameObject. `App` creates it on first use and marks it `DontDestroyOnLoad`, so it survives scene loads. Whatever sound it plays goes with it across scenes. That is probably why a scene's looping `AudioSource` keeps running after the scene is gone. It would also explain why the title track does not restart on return, since the old objects still exist.

I could keep the persistent object and stop or swap music on every scene change. That means bookkeeping in each scene and an easy way to miss one. The simpler fix is to drop `DontDestroyOnLoad`, so "App" belongs to the current scene and is destroyed with it. The `m_App == null` check already recreates it lazily, because a destroyed Unity object compares equal to null. I'll update the doc comment to say the managers are per scene and that sound stops with the scene.

The cost is that manager state no longer carries across loads. `MgrConfig._ExportType` set before `Load("title")` is lost once the scene reloads. So the tests must set it after loading. `OpenAdList` will take the export type as an optional parameter, defaulting to `GoogleFree`, and assign it right after `Load`. The AmazonFree case then passes it in instead of setting it beforehand. The rate test will set `HuaWeiPaid` after its three loads, just before it uses the `Rate` sign. The third-opening count that test relies on still needs a look, to confirm it is persisted somewhere that survives the manager being recreated. Any other manager that kept cross-scene state in memory needs the same check.

The new test collects the clip names of the looping, playing `AudioSource`s. It checks exactly `funny-story_loop9` after tapping Button and `156_loop15_funny-story_0025` after Stage3. After reloading the title it checks `funny-story_loop12`, and finally that `EngineLoop.Errors` is empty.